When fetching a report fails in this screen's get-report action, the error is silently swallowed and nothing changes. Users get no feedback about what went wrong. The failure should be reported to the user with its message, and the controls should become usable again so they can retry.

Right now getReportButton_Click wraps its work in a try with an empty catch (Exception), and the summary says so: any exception is swallowed and the dialog is left unchanged. Somewhere in the body the controls are probably disabled while the per-data-cache parameter tables are built and the requests go out. That still needs a look, but a setActive method exists, and it suggests that a failure part-way can leave the screen inactive with no explanation.

In the catch I bind the exception and call setActive(true) first, so the user is not stuck. Then I show ex.Message in a MessageBox with the form's Text as caption, an OK button and the error icon. I re-enable before the modal box appears so the screen is usable once it is dismissed. I also update the summary comment to match. A test should throw from the report build and check that the controls end up enabled and the message is shown.